ExtendDraw keeps its own private copies of the coredll GDI imports: GetDC, ReleaseDC, SelectObject, DeleteDC, BitBlt under another name, and the SRCCOPY constant. OffScreenGraphics already declares the same functions with the same signatures. That means two sets of P/Invoke declarations to keep in step, and a fix made to one is easy to miss in the other. The GDI interop in this namespace should be declared once and used from both classes. Drawing behaviour, including the screen capture and the copy between Graphics surfaces, must stay exactly as it is.

Right now ExtendDraw has its own DllImport declarations for GetDC, ReleaseDC, SelectObject, DeleteDC and BitBlt. It imports BitBlt under the name NativeBitBlt. It also has a private SRCCOPY of 0x00CC0020. It uses them in two places. The first is the screen-capture path: it gets the screen DC, creates an image DC through OffScreenGraphics.CreateImageDC, blits the screen area at rc.X, rc.Y into the bitmap, restores the old object, deletes the image DC and releases the screen DC in a finally block. The second is a direct blit between two HDCs taken from Graphics objects. Every one of those imports already exists in OffScreenGraphics, and so does the constant, but there they are private. That privacy is the only reason ExtendDraw had to repeat them, since it already calls OffScreenGraphics.CreateImageDC.

One option is to move all the imports into a new dedicated native-methods class. That is tidier in principle, but it adds a type and means touching every caller in OffScreenGraphics too. The smaller step is to make the existing OffScreenGraphics declarations for DeleteDC, GetDC, ReleaseDC, SelectObject and BitBlt, plus SRCCOPY, internal. Then ExtendDraw can call them by qualified name and drop its own copies. Internal keeps them inside the assembly, so nothing new is exposed. I'll leave CreateCompatibleDC and StretchBlt private, because ExtendDraw doesn't use them.

The signatures in the two places match exactly: same entry points, same parameter lists, same CharSet and same coredll library. So moving the calls over shouldn't change marshalling. The constant value is the same too. The only renaming is NativeBitBlt becoming OffScreenGraphics.BitBlt. The order of calls and the try/finally structure in the capture path stay as they are, so the screen DC is still released even if something throws. The image DC cleanup still runs only on the normal path, as it does today. I should also check whether ExtendDraw still needs its System.Runtime.InteropServices using once its own DllImports are gone. If nothing else needs it, the compiler will just leave it unused, which is harmless but worth tidying.

On testing, this is pure refactoring, so any test should pin down unchanged output. Capturing a known screen area into a bitmap should give the same pixels as before. The HDC-to-HDC copy should place the source area at rc's position and size, with the source offset by x, y. It would also help to check that repeated captures don't leak DCs, which catches any slip in the SelectObject/DeleteDC/ReleaseDC sequence.